Renaming a site, network or route in the project should refresh the headers of every open tab that shows it. Tab items now expose one consistent set of properties for their subject: Site, Site2, Network, Network2, NetworkSite, NetworkSite1, NetworkSite2 and Route. The main window's rename handler still matches tabs through the old per-type members, so it no longer lines up with the tab classes. Report tabs that users build themselves should also get fresh headers after any of these renames. Today only custom reports are picked up, so other report headers can keep showing a stale name.

The main window's project-event handler has three rename cases: site, network and route. Each case asks TabControlManager.SelectedTabManager for tabs of each relevant type and calls UpdateHeader on the ones whose subject is the renamed object, compared by reference. The predicates reach into members that differ from type to type. The site tabs use i.activenetworkandsite.Site, the network tabs use i.network, and the route tabs use i.activerouteandnetwork.Route. The network-site output tabs and the leg-connection tabs also go through activenetworkandsite. After the tab-specific loops, every case refreshes report headers across TabControlManager.AllTabManagers. It does this by asking for StandardReportTabItem and keeping only the ones that are CustomReportTabItem.

The tab classes are moving to a uniform property surface. The removal helpers now close tabs with t.Site, t.Site2, t.Network, t.Network2, t.NetworkSite1/NetworkSite2 and t.Route. ShowOrCreate and Create now require new() and construct tabs with object initialisers such as new T { NetworkSite = networkSite }. The handler's old member names belong to the scheme being retired, so this file has to move to the same names. Otherwise it will not build, or it will drift from how tabs are actually identified.

For SiteBasedTabItem and TwoSiteBasedTabItem I will match on i.Site. For NetworkBasedTabItem and TwoNetworkBasedTabItem I will match on i.Network, and for RouteBasedTabItem and TwoRouteBasedTabItem on i.Route. The output tabs do not hold a Site directly. NetworkSiteOutputBasedTabItem carries a NetworkSite, so I compare i.NetworkSite.Site. NetworkLegConnectionBasedTabItem carries NetworkSite1 and NetworkSite2, and I compare i.NetworkSite1.Site. The removal code checks both ends of a leg connection, so I still need to look at whether that tab's header also names the second site. These chained accesses assume NetworkSite and NetworkSite1 are always set. Create assigns NetworkSite when it builds a tab, but any construction path that leaves them null would throw inside the predicate, so that is worth checking.

For the reports, I could keep the StandardReportTabItem query and widen the type test to every user-built report subtype. Instead I will query the common user-report base type, UserReportTabItem, directly with a j => true filter, so any future user report subtype is covered automatically. The case comments describe the refresh as covering custom and scenario reports. Whether scenario reports actually derive from that base type still needs checking. The route case's comment says only custom reports are refreshed, and it needs the same check against this broader query.

Scope stays as it is. The tab-specific loops still search only the selected tab manager, and the report loops still walk every manager. I am not changing which managers are searched, only how tabs are matched. The comparisons stay reference equality against e.eventdata2 cast with as. If the payload is not the expected type, the cast yields null, and only a tab whose subject is null could match.

Tests should open tabs of each type for two different sites and rename one of them. Only the matching tabs in the selected manager should get new headers. The same check applies to networks and routes, including the two-subject tab types, where matching is on Site, Network or Route. A network-site output tab and a leg-connection tab should update when their site is renamed. Custom report tabs, and any other user report kinds, should refresh in every tab manager for all three rename events.